The On.UnityEngine.Timeline hook holders do not build. Each holder class, such as ControlTrack, Marker, PrefabControlPlayable and ControlPlayableAsset, is declared in more than one file of the same namespace. Some of those declarations cannot be combined with the others, and several files each declare the same hook_ and orig_ delegates. The compiler rejects this as duplicate types or members. I want each holder to be one class built from its several files, with every hook and orig delegate defined exactly once, so mods can subscribe to the hook events and write handlers of the delegate types as before.

This file gathers the hook_ and orig_ delegate pairs for every Timeline holder in On.UnityEngine.Timeline: BasicPlayableBehaviour, ControlPlayableAsset, ControlTrack, DirectorControlPlayable, GroupTrack, Marker, ParticleControlPlayable, PrefabControlPlayable, SignalAsset and the attribute holders. Other files in the same namespace declare classes with those same names. They carry the event properties that call HookEndpointManager.Add and Remove with a Constructor() or method lookup. Here, every holder is a plain `public static class`. Some of the other files also use plain `static class`, but at least the two ControlPlayableAsset files already say `static partial class`.

That mix is what breaks the build. Two plain declarations of one name in one namespace count as duplicate types. A partial declaration next to a non-partial one is also an error. Even once every declaration is partial, the result still won't compile. The ControlTrack and Marker event files declare their own hook_ctor and orig_ctor, and Marker also declares hook_OnInitialize and orig_OnInitialize. The PrefabControlPlayable file repeats every orig_ and hook_ for Create, Initialize and the behaviour callbacks. The ControlPlayableAsset files repeat the ctor and OnEnable pairs. After merging, each of these names would exist twice in one class.

I see two ways to fix it. I could drop this shared file and leave each event file to declare its own delegates. Or I could keep this file as the single home for delegates and make the event files hold only events. I'm choosing the second. This file already covers every holder in one consistent style, and it has types, such as the attribute holders and GroupTrack, whose delegates would otherwise need a new home. So every holder here becomes `public static partial class`. The event files that still use plain `static class` also become partial, and the duplicate delegate declarations in them go away.

Some details need care. The event properties refer to hook_ctor, hook_OnInitialize and the rest by their simple names. Those names must now resolve to the definitions in this file, so each signature here has to match what the removed copies declared. Parameter order, self first for instance methods and no self for static Create methods, must stay as it was, since mod handlers compile against it. The aPent name on Marker and the ScriptPlayable<T> return types are two places where a mismatch would be easy to introduce. This file writes types like PlayableGraph and GameObject without qualification. It relies on its usings, while the PrefabControlPlayable file used global:: throughout. The real Timeline types that holders wrap stay global::-qualified here, because inside this namespace UnityEngine resolves to On.UnityEngine. The removed copies carried some useful doc comments, for example on skipping orig in a constructor hook. Some of these already have a counterpart here, and the rest could be moved over.

Not every event file is visible to me right now. I still need to check each remaining declaration of these names across the namespace, including SignalEmitter and any IL-hook counterparts, to confirm that all are partial and none still repeats a delegate. A single leftover plain declaration would bring the error back.

For tests, the first is simply that the assembly compiles. Beyond that, a reflection check over On.UnityEngine.Timeline should find each hook_ and orig_ nested type exactly once per holder. The same check should confirm that every event's handler type is the delegate declared here. A runtime test should attach a hook to the ControlTrack or Marker constructor through the event, then confirm that it fires and that calling orig runs the real constructor.